Two service tests break whenever diagnostic wording changes. The sample-settings test judges the ad unit ids by searching the log for provider request messages, such as a failed NeatPlug banner request or "no unit id, nothing requested". The analytics test captures a warning and parses the collect URL out of it. Neither test cares how providers or analytics word their diagnostics. The ads test should check which unit ids the sample settings supply and which it leaves empty. The analytics test should check only that the event's failure is reported as one error.

The sample-loading test checks three things after `LoadSample()`. Two are plain values: the provider order and the HomeAds intervals. The third is five `Assert.Contains` calls on `log`, each matching one provider's exact message. Those messages include the unit id in brackets, the "no network, no ad loaded" suffix, or "no unit id, nothing requested". The analytics test subscribes to `Debug.Logged` for warnings and requires exactly one warning containing the collect endpoint. It then checks the `tid`, `cid` (from `Utils.GetUID()`) and `ea` query fragments before asserting the single error message.

The ads test reads configuration through log output. That ties it to the providers attempting a request with no network and to the text they print. The fact the test wants is simpler: which ids came out of the sample and which are missing. I read that from `AdsSettings.GetSettings` over every `ProviderParams` value. Then I assert the NeatPlug banner and GoogleAds rewarded ids by value, and assert that the HomeAds native and GoogleAds banner keys are absent. That absence check assumes `GetSettings` leaves out empty entries. I still need to confirm that in its implementation rather than assume it. Loosening the string matches would not help, because the test would still depend on log traffic. This covers one id fewer than before: the NeatPlug interstitial id is no longer checked. Two ids plus two absences seem enough to show the sample is parsed.

For analytics, I keep the part the test name promises. The instance survives into MainMenu, and sending an event produces exactly the error "GoogleAnalytics: error sending event - Cannot connect to destination host (no network)". I drop the warning hook and the URL parsing. That gives up checking the tracking id, client id and action encoding. I accept that loss, because those fragments came from an implementation-level warning. `Errors.Clear()` has to stay so the shared fixture does not treat the expected error as a failure.

Alongside this, the helpers that the platformer and space-shooter tests each define are moving into `Fixture`, and those files will use them through `using static`: `StartLevel`, `Player`, `MoveStick`/`AttackStick`/`Reach`, `Until` and `Field`. If this file gets that import too, I need to make sure none of its own members collide with those names.